The VB-to-Java declaration classifier cannot yet tell the main pass two things it needs. First, which helper call rounds a floating-point value to an integral target type the VB way, rounding to even, with an empty answer for non-integral targets. Second, whether a type name refers to the VB6 Collection, which has no Java equivalent, whether written bare, qualified or with a Global. prefix. The class also has to be splittable across files so the member passes can live separately.

Today _g4380 is a single static class that classifies normalized VB declarations. It has no way to name a rounding helper for floating-to-integer conversions and no check for the Collection type. The member passes (the _g4387 entry point, user type tables and so on) are going into a separate file as part of the same class. So the class declaration itself has to become partial in this file, and the new file declares it partial too.

For the rounding helper I map PrimitiveTypeCode onto a small set of methods on the class named by DotNetToJavaHelperClasses.FloatingPointToIntegerHelperClassName. Byte and SByte both go to ToSByte. Short goes to ToInt16. Int and UnsignedShort go to ToInt32, since the unsigned 16-bit range fits in a Java int. Long, UnsignedInt and UnsignedLong go to ToInt64. Anything else returns "", which lets callers cheaply test whether rounding applies. I build the name from the helper-class constant rather than hard-coding "FloatingPointToInteger", so a rename stays in one place. UnsignedLong past the signed range is probably lossy; that is worth a look, but it is not in scope here.

For Collection I trim the name, strip a leading "Global." without regard to case, and compare with the existing Same helper against "Collection", "Microsoft.VisualBasic.Collection" and "VisualBasic.Collection". A test should check that Int maps to ToInt32, Byte to ToSByte, Long to ToInt64 and Double to "". It should also check that the fully qualified Collection name is recognized and that "List" is not.